Resolving the departments for a workflow throws a null reference exception when some records are missing. This happens when the user who started an added workflow can no longer be found by code. It also happens in the materials-acceptance branch when there is no linked requisition-link record, when the requisition itself is missing, or when its originator is not found. One dangling reference should not crash the whole lookup. In those cases the method should return an empty result, or go on without the user-derived departments, as it already does for other missing records.

Right now this method looks up each business type and then uses the results without checking them. In the added-workflow branch it checks `_OA_ADDWORKFLOW` for null, but it calls `C_USERU.US_DEPARTID.Split(',')` straight away. The line after next already tests `C_USERU != null` before falling back to `LU_US_DE.DE_PARENT`, so a missing user is clearly expected. The unguarded split just doesn't honour that. The materials-acceptance branch has the same problem. It reads `PO_MATACC_RQ_.RQ` with no check after the lookup by `MATACCID`, and it uses `PO_REQUISITION_.RQ_ORIGINATOR` and `RQ_DIVISION` the same way. It then dereferences `C_USER.LU_US_DE` to build `sParentDepart`, even though the line after it tests `C_USER != null`.

I'll fix each spot the way the surrounding code already handles it. Missing records in the main chain (the requisition link and the requisition) get an early `return ""`, which matches the existing check on `_OA_ADDWORKFLOW`. Without a requisition there is no division to report, so there is nothing useful to continue with. A missing user is only a side source of departments, so I'll just skip that assignment. `sDepart` then comes from `RQ_DIVISION` or keeps its earlier value, and `sParentDepart` comes from `UNITID` or keeps its earlier value. I'm not throwing or logging here because the method already signals "nothing found" with an empty string.

One edge case still needs a look. When `C_USER` exists but `LU_US_DE` is null, the `sParentDepart` expression still dereferences it. The fallback line below checks `LU_US_DE != null`, so that may need the same guard. In the materials-acceptance branch, if `C_USER` is null I probably need to confirm that `sParentDepart` has a usable initial value before `.Length` is read. Tests should cover each of these: a missing workflow initiator, a missing link record, a missing requisition, and a missing originator. Each case should return an empty string or the department set from the remaining data, with no exception.